Client code cannot be exercised without real instrument hardware and a running remote server. Users want a way to obtain a client proxy that behaves like a real instrument but is simulated, so applications and tests can run offline with the same error and connection-closed handlers.

Today the factory only offers a proxy built from hostname, port and timeout, which always goes to a remote server. Without a server there is nothing to hand back, so callers cannot run offline. I want a second factory method, next to the existing one and with the same onError and onConnectionClosed parameters, that returns an IClientProxy backed by a simulated instrument. That keeps callers on the interface, so switching between real and simulated comes down to which factory call they make. I don't fold this into the existing method with a special hostname, because that would hide the choice.

The simulated modes reuse the continuous acquisition loop, which needs a fix. Today it disposes _cts without cancelling, so the old loop keeps the single scheduler thread. It should cancel, capture its own token and reset _currentImageId inside the task. A test should check that restarting acquisition gives ids starting from 0 again.